When an order reception that is not itself a transfer but is linked to a transfer targets a location with no stock row yet, no stock row is created. Later code then works on an empty stock entry. Separately, recomputing the average cost fails when the inventory quantity plus the received quantity adds up to zero. Receptions should always end up with a stock row, and the average cost should survive a zero total.

Right now, when locStock is null, the code creates a LocalisationStock in two cases: in the first branch (a transfer), and in the else-if branch when the reception is not lieAUnTransfert. A reception linked to a transfer falls through, and locStock stays null. The later code reads or updates it, so it probably fails or silently loses the stock entry. I want to turn that else-if into a plain else so a row is always created for the reception location, with the same idLocalisation, idStock and idSuccursale lookup. The quantity should only be preset to qteEnCours when there is an inventory increment and the reception is not transfer-linked. A transfer-linked row starts at 0, because the stock presumably moves through the transfer path and should not be counted twice. I'll update the comment to match.

In the cost update, coutMoyen is computed as (cF + cI) / (qteInv + qteRecu). The operands look like decimals, since the result goes through Convert.ToDouble. A decimal divided by zero throws, so the existing IsInfinity check never helps. I'll guard the division and keep ancienCoutMoyen when the total is zero, and leave the infinity check in place as a fallback. Tests should cover a transfer-linked reception at a new location, expecting a row with quantity 0. They should also cover a non-linked reception, which still gets qteEnCours unless aucuneIncInv is set. Finally, a cost recompute with qteInv + qteRecu equal to zero should not throw and should keep the prior average.